In the chart path-building loop, the local names `lineSegment1`, `lineSegment2` and `ls` say nothing about their role. This makes it hard to tell the per-point segments from the corner segment that closes the fill. Give them descriptive names, with no change to how the chart is drawn.

The loop over `_curChart` builds one LineSegment per point. Each point's Y is flipped against `chart_height`, and the segment goes into `aPathSegmentCollection`. When `fill_flag` is set, one more segment goes to the bottom-right corner at `chart_width`, `chart_height`, and the figure is marked filled and closed. The names `lineSegment1`/`lineSegment2` suggest a pair or an order that isn't there. `ls` reads like "line segment" even though it is a Point. I'll rename them to `segment`, `point` and `cornerSegment`, which match what each one is.

This is purely a rename within local scope. No fields, signatures or other files are touched, and the Russian corner comment and the English note about closing through the corner stay as they are. I'm not restructuring the code, for example by inlining the Point initializer, so the edit stays easy to review. Behaviour is unchanged, so a test would only need to confirm the path geometry matches before and after, including the filled/closed case.